SelectionPackCardScript is cluttered with annotation comments above nearly every declaration: the class, each method, the Hold property, every field and the nested Callback delegate. They carry hex token numbers, RIDs, RVAs and file offsets that mean nothing to anyone reading or maintaining the card logic. They double the visual length of the field block and bury the few comments that actually explain behaviour, such as why TapCheck updates the hold image before notifying the owner. I want the file free of these annotations, with no change to behaviour or to any serialized field. The sibling selection pack scripts should get the same cleanup.

Right now the card script has a "// Token: … RID: …" line above the class. Each method (Init, Clear, Tap, TapCheck, SetCardState, Check) has one that also carries an RVA and a file offset. The Hold property has two lines, one of them a "(get) Token" line. Each field has its own token line. The nested Callback delegate has both a type token line and an "(Invoke) Token" line. None of these numbers are used by the code. They are opaque identifiers, and if anything else in the project keys off them, I still need to check for that. The hand-written comments in TapCheck and Check explain real ordering decisions, and at present they are hard to spot among the noise.

There is nothing wrong functionally. The need is readability. Every declaration is preceded by a line that looks meaningful but isn't, so a reader has to learn to skip them. Numbers like these also invite someone to "keep them updated", which nobody can do sensibly. Deleting them is the simplest fix. I considered turning them into XML doc comments, but that would mean writing documentation for every member, which is a separate job. Leaving them in place and relying on people to ignore them is what has made the file hard to read. I will only delete comment lines and leave every declaration exactly as it is.

Some things must not move along with the comments. The explanatory comments inside TapCheck and Check stay. The public and protected field names and types stay identical: m_MonsterData, m_PrefabCard, m_CheckBtn, m_HoldImage, m_HoldBG, m_InitBonus and the rest. Unity binds inspector references by those names, so renaming any of them would break prefabs. The default of -1 on m_Index stays. The Callback delegate stays nested inside the class, because callers refer to it as SelectionPackCardScript.Callback. I will keep a blank line between fields so the block stays readable once the annotations are gone.

The same annotations appear in the related scripts, and they should be cleaned the same way so the area is consistent. That covers SelectionPackHoldItemScript, SelectionPackHoldListScript, SelectionPackConfirmWindowScript (including the per-member lines in its STATUS enum), CSelectionPackMonsterPageManager and RuinUnderCaptureListItemScript. In each of those files the explanatory comments also need to survive: the modulo note in BeforePage, the back-delegate note in Awake, and the first-tap-wins note in TapOK.

Since behaviour does not change, verification is about proving nothing else moved. The project should compile cleanly. The prefabs that use these components should still load with their serialized references intact. A search for "// Token:" in the touched files should come back empty, while the hand-written comments are still present. A card's Init, TapCheck and Check flow should behave as before: Check goes through TapCheck, and the hold image still updates before the checked callback fires.